Calls into the shared data house across the UI code pass bare integers such as 1, 3, 9, 15 and 16 to pick which table to read: login, team basic, player, match, main. A reader cannot tell which table a call reads without looking up the numbering. A wrong or mistyped number still compiles and quietly returns the wrong object, or null. The standings team record screen and the other screens that read these tables should name the table they want, so the code is readable and a wrong pick is easier to spot. Behaviour must not change.

In the standings team record code, data is fetched with DataHouse.GetObject on the third-party manager singleton. The first argument is a magic number: 15 for match data, 16 for main data and 1 for login data. The result is cast to appDataMatch, appDataMain or appDataLogin and null-checked, and an error is logged on null. The same lookup repeats elsewhere, with 3 for team basic data and 9 for player data, though those results are not null-checked. Nothing ties a number to its table except the cast that follows. A comment in the schedule popup even has to explain that slots 1 and 16 hold login and main data.

The project already has the appCommon.eTableData enum with members like eTable_Match, eTable_Main, eTable_Login, eTable_TeamBasic and eTable_Player. So I'll pass (int)appCommon.eTableData.eTable_X at each call site rather than a literal. The cast keeps GetObject's int signature untouched. That avoids changing the data house API, or adding an enum overload, in the same sweep. It also means the 0 and 0L second arguments stay as they are. Before relying on this I still need to confirm that each enum member's value really matches the literal it replaces. If one is off by one, a screen would read the wrong table and fall into its null branch.

Everything else stays as is: the casts, the null checks, the log messages, and the fallback in SetData_Friend that fetches main and login data when m_listFriend_RegularLeague_Info is empty. In files that import appCommon I use the short eTableData form; elsewhere I write it fully qualified. I'll grep for any remaining GetObject calls with numeric literals so the sweep is consistent. A useful test asserts that (int)eTableData.eTable_Login, eTable_TeamBasic, eTable_Player, eTable_Match and eTable_Main equal 1, 3, 9, 15 and 16. That pins the mapping and guards against the enum being reordered later.